In the alarm type enum, the older names 002 uses (DeltaTemperature, Threshold, CameraTemperatureRange) carry values that match no real alarm type. Alarms created under those names cannot be handled like real ones. Each kept name should mean an existing alarm type.

In the enum next to the `_alarms` wrapper field, the real members end at Script = 6. The 002 names are bolted on: DeltaTemperature is 7, CameraTemperatureRange is 8, and Threshold aliases DeltaTemperature. Every other 002 name (MeasurementFunctionTypeSpot, Box, Diff, RefTemp) is just an alias of a real member. So 7 and 8 are probably the only values that pass through any mapping to `VALVOBEX.LiveWrapper.Alarms` with no counterpart. A delta temperature is a difference, so I make DeltaTemperature an alias of Diff. Threshold then follows it to Diff too. CameraTemperatureRange has no clear match here, so I drop it from this enum rather than guess. The screening enum in the other file gets its own aliases (Box, RefTemp), which is a separate choice.

Aliasing brings its own risks. A switch with cases for both Diff and DeltaTemperature would now hold duplicate labels and fail to compile. Any code that names CameraTemperatureRange from this enum will break. Both need a search. ToString on Diff may print either name, so anything that persists names needs a look. Tests should show that DeltaTemperature and Threshold equal Diff, and that no member of this enum goes above Script.